Under Mono, the WinForms view layer fails in its one-time static setup. It looks up Control's RequiredScaling setter by reflection, and Mono's Control has no such member. The app should start and run on Mono the same way it does on .NET Framework, where behavior must stay unchanged.

The static initializer takes the MethodInfo for "set_RequiredScaling" from ReflectionHelper.GetMethodInfo and passes it straight to Delegate.CreateDelegate, then stores the result in SetControlRequiredScalingDelegate. Mono's Control keeps no RequiredScaling state, so the lookup comes back empty. Either the helper or CreateDelegate then probably throws, and because this runs in one-time setup the whole view layer breaks. I can't lean on ReflectionHelper for a null return; what it does on a miss still needs a look. So I'll call typeof(Control).GetMethod directly with Instance | NonPublic and the exact BoundsSpecified parameter signature, which gives null rather than throwing.

When the lookup is null, the delegate becomes a no-op lambda, and callers of SetControlRequiredScalingDelegate need no changes. That fits because Mono has no scaling state to set. On .NET the bound delegate is built exactly as before. A test should check that the delegate is non-null and harmless to invoke on Mono, and that on .NET it still sets RequiredScaling.